The main window's thumbnail panel ignores the thumbnail layout and display settings. However the arrangement option is set, tiles are always laid out left to right and wrapped at the panel's width. Users who choose a top-to-bottom layout, or columns holding a fixed number of tiles, see no change. The display-content choice is not applied to newly created tiles either, so "photo only" still shows the text fields and "details" shows no file information. Both settings should take effect in the main panel, and tile spacing should match the spacing used elsewhere.

Today パネル配置 walks プラ_メインタイルズ and hides tiles that should not show. It places the rest left to right, starting a new row when the next tile would pass Pn1.ClientSize.Width. The spacing is a local constant 隙間 of 6, which duplicates the class-level サム間隔 (also 6, and documented as the spacing for panel layout). The value of サム並べ方 is never read here, so the only possible layout is horizontal wrapping. The creation routine calls Setファイル and wires up the handlers, but it never looks at サム表示内容.

I want one loop with a branch on サム並べ方. Writing a separate method per mode would repeat the visibility filter and the AutoScrollPosition offset. Value 0 keeps today's horizontal wrap. Value 1 is the mirror of it: advance 上, track 列の幅, and when the next tile would pass Pn1.ClientSize.Height, reset 上 and move 左 over by the widest tile plus the gap. Values above 1 mean "this many tiles per column", so I count 段目 and break the column when it reaches サム並べ方. It shares the reset code with mode 1. All the spacing switches to サム間隔 so the two definitions cannot drift apart.

Some edge cases need care. The guard 上 > サム間隔 keeps the first tile of a column from wrapping at once, which matches how 左 > サム間隔 already protects rows. A tile taller or wider than the panel still gets placed and does not loop. Hidden tiles hit Continue For before any counter moves, so they take up no slot in a column. Locations still add Pn1.AutoScrollPosition, so the layout stays correct when the panel is scrolled.

For display content, I call the new helper 表示内容をタイルに反映 right after Setファイル. That helper likely needs LB1 already sized by コントロール配置 and Fパス set, because in photo-only mode it shrinks the tile to LB1's extent, which changes what the layout sees. Other places that build or refresh tiles probably need the same call, and I still need to check that. A test should pin down several things: with サム並べ方 = 3, seven visible tiles form columns of 3, 3 and 1; mode 1 wraps at the panel height; hidden tiles do not count toward 段目; and photo-only tiles come out narrower with the text boxes hidden.